The grid control works with a DataTable assigned to DataSource, but it breaks when the grid is bound through a DataSourceID. On such a page, sorting a column or moving to another page can leave the grid empty, because the data source is swapped for a table the control cannot sort. Sorting and paging should work there too: clicking a header sorts by that column and shows the right direction icon, and changing page keeps the chosen order.

Today OnSorting always sets DataSource to the result of SortDataTable(DataSource as DataTable, false) and rebinds. OnPageIndexChanging does the same with true before setting PageIndex. When the grid is bound through DataSourceID, DataSource is not a DataTable, so the cast yields null and the grid is bound to an empty DataView. My fix is to check IsBoundUsingDataSourceID. If it is set, OnSorting leaves the data source in place and only sets e.SortDirection from GetSortDirection(), so the data source control sorts in the direction the grid tracks, which also drives the header icon. Paging skips the re-sort and keeps the rebind. I prefer this over teaching SortDataTable to pull rows out of arbitrary sources, because the data source control already knows how to sort.

There is a second problem in LoadViewState, which calls EnsureChildControls to rebuild the rows, insert row included, so posted commands can be routed. OnInit has already created the child controls empty, because GvPageSize reads Rows, so EnsureChildControls does nothing. Resetting ChildControlsCreated to false first forces the rebuild. Tests on a page bound by data source should check three things: going to the last page shows Bob and not Ann; sorting by Name shows asc.gif; sorting again shows desc.gif and keeps Ann off that page.